On Mono, saving edits in the car detail form is unreliable. Text that code puts into a bound box is often not written to the row, so the car may not be saved or the unsaved-change check may miss it. This covers a customer chosen from the list, an amount set by a picker, and a cleared field. Also, when the 仕入日 or 売上日 box is empty, the car list should show no date for that car rather than an empty string. The form should behave as it does on .NET.

Right now the save path gets the table from TextBox_ID's "Text" binding and its BindingManagerBase. It calls bm.EndCurrentEdit() and then reads tbl.Rows(0) and branches on its RowState. Only Modified and Unchanged are handled; any other state returns with no message. On .NET, EndCurrentEdit copies every bound box's text into the row. On Mono it only copies boxes that went through validation, so text set by code never lands and RowState can stay Unchanged. The fix belongs in the shared EndEdit helper, which the unsaved-change check will also call. That helper first runs EndCurrentEdit, then compares each binding's control text with the row value formatted through the binding's FormatString, and writes the text only when they differ. An untouched car therefore stays Unchanged. Because that helper needs the row, I fetch drv before calling it, not after.

The helper writes DBNull for empty text. I'd rather not change the "Modified or Unchanged" branching itself, because it already expresses the intent.

The list update in the owner's grid writes 仕入日 to column 3 and 売上日 to column 8 straight from the box text. The comment I'm adding says column 3 holds dates, so an empty string is the wrong value for it. I'll write DBNull.Value when the box is empty, using CObj so both branches of If have one type. I do the same for 売上日, and the other columns stay as they are. Tests should cover these cases:
- a car opened and saved with no edits stays Unchanged;
- a customer picked from the list, or a clear, marks the row Modified;
- saving with an empty 仕入日 or 売上日 leaves those list cells empty with no error.